Lidar frames taken while the cart moves are skewed, because each point is measured at a slightly different moment of the sweep. A 2D lidar frame already has slots for original and corrected points, and for reflective points too, but nothing fills the corrected ones. The lidar odometry is being built to register these frames, and it needs each frame de-skewed by the motion during the sweep so that registration against a keyframe is not biased by that motion.

The frame class carries `original`, `corrected`, `originalReflex` and `correctedReflex`, but it has no logic that derives the corrected arrays. The new odometry loop calls `frame.Correct(motion, useFineCorrection ? motion : Zero)` and uses the result as its point set, so the frame needs a correction step. I'll treat the delta as x and y in mm and th in degrees, and assume uniform motion over the sweep. Point i was taken at fraction f = i/n. To bring it into the end-of-sweep frame, I apply the motion still to come, (1−f) of the delta, expressed in the sensor frame already turned by f·th, and rotate it by −(1−f)·th. The last point is nearly untouched and the first gets the full correction. I'm making both methods virtual and passing `lastDelta` through unused, so a specific lidar type can override them with a finer model, such as one that interpolates between the last and current deltas. The base class stays a simple linear model.

For edge cases: a null point array should give an empty array, not throw. An empty array just returns empty. A zero delta must return the points unchanged, and that is the path taken when fine correction is off. Each method also stores its result in its own corrected field, `corrected` or `correctedReflex`. A test should check three things: a zero delta gives identity, point 0 moves by the full inverse delta, and a pure rotation turns early points by close to −th.